The export drivers and file utilities refer to export modes and file-exists choices by names that don't match one canonical set, such as several spellings of "overwrite". They should all use the same member names, so the code builds and every driver maps each mode to the same behaviour.

In the delimited-text options constructor, `AppendExistingFile` is set by comparing `tran.ExportFileMode` to `ExportFileMode.AppendExistingFile`. `FileExistsOption` takes `tran.FileExistsOption` only under `ExportFileMode.CreateNewFile` and otherwise falls back to `FileExistsOptionWithRename.Overwrite`. This fallback is already the name I want everywhere. The mode members it compares against probably go by `AppendCreate` and `Create` in the enum, so I only rename the comparisons. The mapping stays the same: append sets the flag, only create-new honours the action's choice, and append and replace force Overwrite, as the comment says.

The same renaming reaches other callers. The plain-text driver, the Parquet driver, the server download, and the file-transfer service each use a different alias for overwrite: `OverwriteFile`, `Rewrite`, `WithOverwrite`, `ReplaceExistingFile`. `Prohibit` becomes `HaltProjectExecution`, `ExportPlainTextMode.AppendExistingFile` becomes `Append`, and the `CheckFolder` argument name becomes `allowCreate`. Some comments still use the old names, such as `WithOverwrite`, and need a look. A test should pin down, for each export mode, the resulting `AppendExistingFile` and `FileExistsOption`.